The project no longer builds. The form that loads old-format and new-format event files still checks setup results against a "no errors" status that the error enum no longer has. It also stores the result of the file-collection setup call in a way that no longer matches that call's return. The GUI load path needs to compile again. It must still stop and show the error pop-up for any status other than success.

Right now the form calls SetUpFileCollection for both OldFileCollection and NewFileCollection and stores the result straight into ErrorCodeClass.ErrorStatus. CheckErrorStatus then compares that against ErrorStatus.NoErrors. The success value is now ErrorStatus.Ok; other code already returns (int)ErrorStatus.Ok. SetUpFileCollection probably hands back a plain integer code now, so the direct assignment no longer type-checks. I could change SetUpFileCollection back to returning the enum. But the integer form seems to be what the DLL-facing code relies on, so I'd rather keep that contract and cast to ErrorStatus at these two GUI call sites. CheckErrorStatus then compares against Ok. I'll also fix the comment that names the success value.

One edge case is an integer that matches no defined ErrorStatus member. After the cast it is still not Ok, so the pop-up still appears. I still need to check that GetErrorMessage handles an undefined value sensibly. The build has other breaks as well. Several ExtractEvents callers pass arguments under names the method doesn't have, such as error: and oldCollectionEventFiles:. Those need to use errorCodeClass: or pass the list positionally. A test should confirm two things. A failing setup shows the error dialog, restores the default cursor, and skips further processing. A successful setup for each file type continues on.